When files are sent over HTTP(S)/PUT or FTP, the success log line prints the full destination URL, including the user name and password taken from the URL. Logs should name the destination without exposing the password.

In both the HTTP branch and the "ftp" branch, after the loop uploads each file, ctx?.Logs.Info writes "Fichiers envoyés à {0}" with URL.ToString(). The client credentials come from URL.User and URL.Password, so the URL object carries the password, and ToString() probably renders it. That puts the password into the log.

I will keep the message text and swap only the argument to URL.ToSecureString(). This avoids rebuilding the string by hand in each branch, and it stays consistent with anything else that formats a URL. I still need to confirm what ToSecureString omits or masks (at least the password), and what it does when User is empty. The default branch hands off to SendMail, which may log the URL too; that needs a look. A test should upload to a URL that includes a password and check that the logged line names the host but not the password.